The event provider classes for the SAPbouiCOM controls take their lock with explicit casts of `this` to object when calling Monitor.Enter and Monitor.Exit. Related code does the same kind of thing: it casts an int loop index to int before indexing the sink helper list, and it casts the connection point to System.Object before releasing it. These casts do nothing, and they make a reader wonder whether they are there for a reason. The code should read cleanly, with no pointless casts, and behave exactly as it does now: the same locking, indexing and release.

Right now every add_ and remove_ method in _ICheckBoxEvents_EventProvider, for ClickBefore, ClickAfter, DoubleClickBefore, DoubleClickAfter, PressedBefore, PressedAfter, KeyDownBefore and KeyDownAfter, follows one pattern. It sets a bool mustRelease to false and calls System.Threading.Monitor.Enter((object)this, ref mustRelease). It does the work inside try, and in finally it calls Monitor.Exit((object)this) only if mustRelease is true. The provider for another control follows the same shape with a lockTaken flag. Elsewhere the sink helper list is indexed with m_aEventSinkHelpers[(int)index] while index is already an int loop variable, and ReleaseComObject gets m_ConnectionPoint cast to System.Object.

None of these casts are needed. The class is a reference type, so `this` converts to object implicitly, and Monitor.Enter(object, ref bool) and Monitor.Exit(object) accept it directly. Casting an int to int is an identity conversion. ReleaseComObject takes an object, so the connection point converts to it without help. The casts add noise, and a careful reader may think they affect overload choice or boxing when they don't.

I plan to drop each cast and leave everything else as it is. I could instead change the methods to the lock statement, since the comment about the ref flag describes what lock produces anyway. I decide against it. That would restructure every method and move the Enter call relative to the try block, which differs between the two provider files: one calls Enter before try, the other calls it inside. Keeping the explicit Enter/Exit form keeps this a cleanup with no change in behaviour, and the existing comments about lock ownership and the no-op remove paths stay correct. Locking on a private object would change who can contend for the lock, which is out of scope here.

Edge cases to check: Monitor.Enter has only one overload that takes a ref bool, so there is no alternative overload for the call to bind to. The mustRelease and lockTaken logic stays as it is, so if Enter is interrupted before the lock is held, finally still skips Exit. The lock target is the same instance in Enter and Exit, so the pairing holds. In the index loops the cast `(SAPbouiCOM._IMatrixEvents_SinkHelper)` on the element stays. The list probably returns object, so that cast matters, and only the redundant int cast goes. ReleaseComObject releases the same reference either way.

The same cleanup applies across the event provider files: the checkbox provider, the other provider with the lockTaken pattern, the matrix provider's index loops and the release step before the fields are cleared. I should probably search the remaining providers for the same three forms so the style stays consistent, without touching anything that isn't a no-op cast.

For tests, behaviour must stay the same. Adding a handler should still run Init when m_ConnectionPoint is null and connect the sink. Removing a handler that was never added should do nothing. Removing the last handler should unadvise, release the connection point once and clear both fields, so a later add_ starts a fresh subscription. A concurrent test with several threads adding and removing handlers should show the list and connection point stay consistent, and that the lock is always released, including when the body throws.